Versioning items from an idlist criteria can give back an array with null entries. When one of the ids in the list matches no row, its slot stays empty, and code that walks the result can trip over the null. Ids that matched nothing should simply be dropped. The rows that did match should keep the order in which their ids appear in the list.

OrderVersionItemsProperties splits itemCriteria.ParamValue on commas and allocates a ListDictionary array the same length as the id list. For each id it scans container for a row whose "id" matches by ordinal comparison and stores that row at the id's own index. An id with no matching row leaves that slot null. The doc comment presents this as deliberate, so callers can match rows by position. I want missing ids dropped instead. So the result is built up as a List, each match is appended in id order, and it is turned back into an array at return. The return type stays ListDictionary[], so callers don't need new signatures. The comment needs rewriting to say unmatched ids are left out.

Callers that relied on the positional alignment will probably need a look, because after this, index i no longer lines up with id i. A test should feed two ids where only the second matches a row, and check that the result holds exactly that one row.